The Mazak variable set has no way to ask for the machine type. The mode and state names also stop short of setup and stopped, so those statuses cannot be named. Separately, the DCI strategy reads a set of upper-case gateway items, such as coordinate values, overrides, operation mode and state, tool data and work offsets. Those items have no entries in the shared item enumeration, so they cannot be referred to through it. I want the machine type readable as a Mazak variable, setup and stopped available as status names, and every gateway item the DCI strategy reads listed in the enumeration.

Today MazakVariable ends at MDI = 55. The summary on NONE says items pair with a prev_ entry at value + 1, except values 51 to 55, which are mode and state names. The Mazak value reader switches on MazakVariable and reports anything it does not handle as unsupported. That means the machine type cannot be asked for at all. The other enumeration, the long one that runs alphabetically up to Workpiece_Counter_D = 94 and Zero_Offsets = 95, has nothing for the upper-case gateway item names the DCI strategy uses.

For MazakVariable I am adding two more status names, STATUS_SETUP = 56 and STATUS_STOPPED = 57, right after MDI. They belong with the existing mode and state names, so the exemption in the summary has to widen from 51–55 to 51–57. If I leave the comment alone, it would wrongly suggest that 56 and 57 have prev_ partners. MACHINE_TYPE goes at 58. The reader gets a matching case that returns m_wrapper.GetMachineType().Value, so the variable stops falling through to the unsupported default. I still need to check how the prev_ pairing is used for a value at 58, since it lies outside the stated exemption.

For the gateway items, I could slot each name into the existing alphabetical run. That would renumber everything from the insertion point onward, and any stored or transmitted numeric values would shift. So I am appending them from 96 upward, in their own alphabetical order, from ABSOLUTE_COORDINATE_VALUES = 96 to WORK_OFFSET = 138. A summary on the first one says that they follow, in alphabetical order of their own. Some names resemble existing mixed-case entries, but they are separate members with distinct values, so nothing existing changes meaning. MACHINE_TYPE now exists in both enums, as 58 in MazakVariable and 113 in the other. They are different types, so there is no clash, but callers must qualify the name.

Tests should pin the existing numeric values, especially Zero_Offsets = 95 and MDI = 55, so a later insertion cannot shift them. They should check that the new members have the exact values 56–58 and 96–138. They should also confirm that reading MazakVariable.MACHINE_TYPE returns the wrapper's machine type and is no longer reported as unsupported. STATUS_SETUP and STATUS_STOPPED probably still fall to the default in the reader, so how they are consumed needs a look.